The SRPStatus enum carries two names for each validation state. There are the canonical names (InvalidElemCount, InvalidElement, SRPInvalidTolerance, NoElemCenterPolygon, SRPOutofPolygon) and five aliases that exist only because the fatigue assessment screen checks against the older names. Having two names for the same value is confusing and makes the error handling harder to read and search. The enum should carry a single set of names, and the fatigue assessment screen should keep showing exactly the same error dialog for each SRP status it shows today.

SRPGUIErrorMessages in the view model compares ManagedFTGSRP.IsProceedGreen against Convert.ToInt32 of five SRPStatus members: NoMatchLess4, NoMatchValidElem, ElemLie4SameLine, NoMatch4EleCPoly and No4EleCPoly. Each match shows its own error dialog and returns false. In the enum these five are only aliases, each assigned the value of a canonical member. A comment there says they are "the same states under the names the fatigue assessment screen checks." Two spellings for one value add nothing. They make it unclear which name is authoritative, and a search for SRPOutofPolygon, for example, misses the screen that actually reacts to it.

I plan to drop the aliases from the enum and point the view model at the canonical members. The alias definitions give the mapping directly. NoMatchLess4 becomes InvalidElemCount, NoMatchValidElem becomes InvalidElement, NoMatch4EleCPoly becomes SRPInvalidTolerance, ElemLie4SameLine becomes NoElemCenterPolygon, and No4EleCPoly becomes SRPOutofPolygon. The underlying integers stay identical, so every branch still fires for the same IsProceedGreen value and shows the same message text. The "Element centers are on Same Line" message now sits under NoElemCenterPolygon, and the "tolerance 0.3" message sits under SRPInvalidTolerance. That matches the alias assignments, even though the old alias order in the checks interleaves them differently from the enum order. I keep the checks in their current order and leave the messages untouched.

The other option would be to keep the aliases and mark them obsolete. That leaves the duplication in place. It also still allows the wrong name to be used by mistake, so removing them is cleaner. The risk is that other code uses the alias names and would stop compiling. I still need to search the whole project for NoMatchLess4, NoMatchValidElem, NoMatch4EleCPoly, ElemLie4SameLine and No4EleCPoly and move any remaining uses to the canonical names. The native side that sets IsProceedGreen works with integers and is probably unaffected, but its numbering should be checked against the enum comments that label the values.

A test should set IsProceedGreen to each of the five canonical values in turn. For each one it should assert that SRPGUIErrorMessages returns false and that the dialog service receives the expected message. For example, SRPOutofPolygon should map to the "SRP falls out of 4 Element Center Polygon" text, and SRPInvalidTolerance to the tolerance text. That pins down that the renaming did not shift any message to a different status.